The term's subject plans can be created and edited, but the planning screens that come after that have nothing to work with. Nobody can record how many lecturers each subject needs in a term. Nobody can assign a lecturer and a room to each class's plan, or give a room to each practice group. There is no way to list each department's teaching notices, or to spread a plan's theory and practice periods across the teaching weeks of the year. Those steps are needed before a weekly timetable can be built, so the plan class has to support them.

Right now the plan class is built only from a term, a school year and a list of class ids. It keeps the term and year in read-only fields and offers load, insert, update and delete for PLAN_KeHoachMon rows. Several follow-up screens need the same term context but do different jobs. Some also need helpers that take the term as arguments and no class list. So I want a parameterless constructor next to the existing one. I also want mNam_hoc to default to an empty string, so no query ever binds Nothing for @nh. One caveat: an instance made that way has a term of 0. Only the methods that take Hoc_ky and Nam_hoc explicitly make sense on it, which means Load_MonGiaoVien and TaoKehoachChiTietMon.

For lecturer needs, I list the distinct subjects planned in the term and read and write PLAN_MonGiaoVien keyed by subject, term and year. I keep a separate existence check, an insert and an update instead of one upsert. That matches the style of the rest of the class, and the caller can decide row by row. The lecturer and room assignment screen, the practice-room screen and the department notices all need the same joined view. That view is the plan plus its class, subject, department, lecturer and room, filtered to the term. I write it once as a shared SELECT prefix, and each caller appends its own ORDER BY, with its own filter where it needs one. When a lecturer or room is saved, an empty id, "0" for the lecturer, or a room id of 0 or less is stored as NULL. That way clearing a selection actually clears the column.

Practice rooms are stored per group in PLAN_PhanPhongThucHanh, but the screen needs one row per group whether or not a room is already allocated. I clone the plan rows that have practice periods and emit groups from 1 up to So_top. If So_top is missing or zero, I still emit one group. Then I overlay any existing allocation by plan id and group number. The cloned Ten_phong column must be writable, because I overwrite it with the allocated room's name. A SQL numbers table could generate the groups, but doing it in memory is simpler and the row counts are small.

For the weekly spread, I take the year's weeks between Tu_tuan and Den_tuan, ordered by week number. If there are none, I stop. I skip plans that already have detail rows, so running it again never duplicates anything and never overwrites manual edits. An empty class list, or "0", means all classes. For each remaining plan, theory and practice are each divided evenly. The remainder goes one period at a time to the first weeks, and weeks that would get zero periods get no row. I write So_tiet as the sum alongside both split columns.

This matters elsewhere. The specialisation plan logic reads So_tiet_ly_thuyet and falls back to So_tiet when it is null, and the week-grid code reads the split columns per week. So the values I write need to be consistent with what those readers expect. The tables PLAN_MonGiaoVien and PLAN_PhanPhongThucHanh, and the ID_cb and ID_phong_hoc columns on PLAN_KeHoachMon, also still need a look to confirm they exist with these names.

Tests should check several things. For every plan, the weekly theory and practice totals must equal Ly_thuyet and Thuc_hanh. A second run must insert nothing. The class filter must treat "0" as all classes. A plan with So_top equal to 0 must still produce one practice group, and existing room allocations must land on the right group. Saving an empty lecturer or a room of 0 must store NULL.